The host-driven test classes each keep their own copies of the Garage panel paths, their own script for reaching the track list, and their own one-off reader class that injects probes or setup between script lines through magic lines like "#yaw", "#medals" and "#probe". The race tests and the after-race tests already drift: one reaches the track list without choosing the steering wheel and one with it. I want one shared way to reach the tracks and the first race, and a plain way to run code between commands. An exception failure should also list the exceptions that reached the player.

Today RaceTests declares its own P and Tiles paths and a ToTrackList script that only buys the starter vehicle and presses Race. It also has a nested Probe reader that watches for "#yaw" and "#medals" lines and prints the heading, the shown control schemes or each tile's medal or lock. The AfterTests class has its own copy of the paths, a ToTracks script that also picks the steering wheel, a FirstTrack helper, and an AnHourAway reader that acts on "resume". GarageTests has yet another reader that acts on "#probe". ARaceRunsToItsEndAndTheResultIsSaved spells out the steering-wheel clicks inline before ToTrackList. Each caller runs Host.Program.Run and then Assert.Empty(Engine.exceptions). That fails without saying which exceptions were thrown.

The cause is that there is nowhere shared to put these things, so every class grows its own TextReader subclass. I will add a static Scripts class. It holds the Panel and Tiles paths, the ToTracks script (steering wheel, buy, open tracks), a FirstTrack() that clicks the first tile and drives two laps with RaceTests.Driver.Race(2), and a Run(scene, params object[] steps). Run takes a mix of strings and Actions. Strings are split into lines, and an Action runs when the host reads on, so it runs between the commands around it. It then asserts there are no exceptions, with the list of them as the message, and returns null so a Fresh.Call result is the printed output.

I am choosing Actions in a step list over keeping magic comment lines in one shared reader. With magic lines, one reader class would need to know about yaw, medals, bar widths and clock shifts from every test class. Passing delegates keeps each probe next to the test that uses it. Yaw and Medals become plain static methods in RaceTests, and the AnHourAway body becomes a lambda placed between "pause" and "resume". The cast to Action is needed because the parameter is object.

There is one behaviour shift to accept. TrackList now reaches the tracks through ToTracks, so it also chooses the steering wheel first. That should not change the medals or cup names it prints, but the expected output deserves a look. Splitting also matters. ToTracks ends with a newline and is now split on its own, so the host probably reads an empty line before Medals runs. I need to check that the host ignores blank lines, though the old concatenated scripts already produced some. An Action placed last still runs, because the read that finds the queue empty first drains any Actions. In the control-scheme loop, Yaw sits between the driving input and "quit", as "#yaw" did.

Beyond this file, AfterTests drops its copies and builds ToResults from ToTracks, FirstTrack() and its own "wait 6". The developer-tools test uses Scripts.Tiles. GarageTests takes its Page and Bar paths from Scripts.Panel and turns its reader into a Probe method. Scripts.FirstTrack depends on RaceTests.Driver, so Driver has to stay reachable from outside RaceTests.

The existing tests are what should pin this down. The race-to-the-end test should still finish and save its result with the shared route. TrackList should print the same tiles, cup names and scenes. The control-scheme runs should still print the yaw and shown schemes after the driving input. The pause-then-resume test should still print the saved data before the hour shift and the charge after it.